The startup routine in Program is hard to read because its local names say nothing about what they hold. The logger is called currentClassLogger, which just echoes the method that returned it. Each command-line argument in the parsing loop is called text, so it is easy to forget, while reading the option checks, that the value is a raw argument. I want these locals to have short names that describe their role. Startup behaviour must not change in any way: the same options are handled, the same messages are logged, and exceptions are still caught and logged.

At the moment Main sets LogManager.Configuration and then fetches the class logger into a local named currentClassLogger. It logs the product name and version through that local. In the catch block around the main run, it logs any exception through the same local. Inside the try, a loop walks args by index and copies each element into a local named text. That value is compared against one decoded option string, and checked with StartsWith against several others. Depending on the match it sets main.ExitOnSucces, ManifestFile, PackageFile or PackageName, stripping a three-character prefix with Substring(3) and the surrounding quotes with Trim('"'). Another option writes to the console. Nothing here is broken. The names are the only problem: text reads like general string handling rather than a single argument.

I'm renaming currentClassLogger to logger and text to arg. These are plain local renames. Both uses of the logger have to change together, the Info call and the Error call in the catch, or the method won't compile. Every use of arg in the loop changes too. I could have rewritten the loop as a foreach, or pulled the repeated Substring(3).Trim('"') into a helper, but that changes structure and goes beyond what was asked. The indexed loop, the independent if-checks and the prefix assumption all stay exactly as they are. The encoded option strings are not touched. The ExitOnSucces spelling is a property name, not a local, so I leave it alone.

A related cleanup in PackageEntry drops the redundant this. qualifier on GetName() calls. That is the same kind of readability-only edit. Since behaviour is unchanged, any existing test of argument parsing should pass as it is. Such a test would confirm that ManifestFile, PackageFile and PackageName receive the unquoted values after the prefix, and that an exception in the run is still logged before the flush.